The shell exposes the show notes view of the song in the main rack pane through a method named iiw(). The name says nothing about what it returns, so anyone reading the scroll bindings or the show-hidden-notes properties has to look up what iiw() is before they can follow the code. The method should get a name that says it returns the show notes view, and every caller should use that name. This is a rename only. Scrolling, page and line stepping, song position, and show-hidden toggling must behave exactly as they do now.

AppHost has a public method, iiw(), that returns a ShowNoteListView by calling GetWorkspace().GetSidebarPanel().GetMainPaneContent(). Its doc comment calls it "the show notes of the song in the main rack pane", but the name hides that. In ScrollBindings, every scroll command goes through AppHost.Shell.iiw().GetVerticalScrollbar(). Reading SongPosition divides Position by MaxPosition and returns 0 when MaxPosition is 0. PageUp, PageDown, LineUp and LineDown call OnScrollButton with the Scrollbar.Button casts 3, 5, 2 and 4. Writing SongPosition calls SetScrollPosition with MaxPosition times the value. Inside AppHost, GetShowHiddenShowNotes and SetShowHiddenShowNotes also go through iiw().

I'll rename the method to GetShowNotesView. That matches the Get-prefixed accessors around it, such as GetWorkspace, GetSetListGrid and GetMetronomeVisible, and it says what comes back. I'm not adding a second name or a forwarding alias, because keeping iiw() alive would leave two names for one thing. The body, return type and doc comment stay as they are.

The callers that need updating are the scroll bindings and the two show-hidden accessors. The SongPosition setter calls the method twice in one expression, and both calls need the new name. The opaque button casts and the zero-MaxPosition guard are outside this task, so I leave them exactly as they are. Since iiw() is public, there may be other callers elsewhere in the project. A project-wide search is needed, and the build will catch any call that still uses the old name.

Behavior must not change, so a test should pin it down. With MaxPosition 1000 and Position 250, reading SongPosition should give 0.25. Setting 0.25 should scroll to 250. MaxPosition 0 should still read as 0. The page and line commands should still move the same scrollbar of the main pane's show notes view, and toggling show-hidden notes should still change that same view.